The Actions view builds its grids and labels in C#, but every row height, column width and text alignment goes through a type converter that parses a string such as "0.3*", "20", "Auto" or "Center" at runtime. The code is hard to read, the compiler cannot check any of these values, and a mistyped string fails at runtime instead of at build time. We want the view to state these layout values directly and readably, with the same proportions, fixed sizes and centering as now, so the screen looks the same.

Right now the Actions view builds each ColumnDefinition and RowDefinition by creating a new GridLengthTypeConverter and calling ConvertFromInvariantString on a literal, then casting with "as GridLength?" and falling back to default(GridLength). The outer grid has three star columns (0.02, 0.3, 0.68) and eight rows: 5, 20, 20, 20, Auto, Auto, 20, 5. The inner grid has a single 40-high row and four star columns (0.02, 0.68, 0.15, 0.15). Two icon labels set VerticalTextAlignment and HorizontalTextAlignment the same way, through TextAlignmentConverter with "Center" and the same nullable cast and default fallback.

This pattern is the problem. It allocates a converter for every value, parses a string the compiler cannot check, and the "?? default" fallback never applies, because a parse failure throws. If a string were wrong, the converter would throw when the view was built, and nobody would see it until the screen was opened. Every value here is known at compile time, so none of this indirection is needed.

My plan is to write the values directly. Star widths become new GridLength(value, GridUnitType.Star). Fixed heights become new GridLength(n), because the single-argument constructor gives absolute units, which is what a bare number like "20" parses to. "Auto" becomes GridLength.Auto, and "Center" becomes TextAlignment.Center. I could keep a single shared converter, or write a small helper that parses strings, but either one keeps the values as unchecked strings and so misses the point. Constructors and enum members are checked by the compiler, read clearly, and match what the XAML would have produced.

The main risk is getting something different from what the converter gave. For "0.3*" the converter produces a Star length with value 0.3, and the explicit constructor gives the same thing. For plain numbers it produces Absolute, and so does new GridLength(double). For "Auto" it produces GridLength.Auto. I need to keep the exact numbers and the order of the rows and columns, because child placement elsewhere in the file depends on row and column indices. So I keep eight outer rows, three outer columns, one inner row and four inner columns. The star weights add to exactly 1 in both grids, but that does not matter, since star sizing is proportional.

The Comments view uses the same converter pattern with a cast instead of "as". It is getting the same treatment: its alignments become TextAlignment.Center and TextAlignment.End, and its FlexLayout settings become FlexJustify.End and FlexAlignItems.End. Its "10%" basis becomes new FlexBasis(0.1f, true), where the boolean marks the value as relative. Other views probably build layouts the same way, and they still need a look. If any remaining code needs the converter types, the usings stay, but this file no longer refers to them.

A test should build the Actions view and check the grids' definitions. The outer grid should have column widths 0.02, 0.3 and 0.68 as Star, and row heights 5, 20, 20, 20 as Absolute, then Auto, Auto, then 20 and 5 as Absolute. The inner grid should have one Absolute 40 row and columns 0.02, 0.68, 0.15 and 0.15 as Star. Both icon labels should report TextAlignment.Center on both axes. A visual check of the screen before and after should show no change.